Several source files in the main-window area have piled up using directives and alias declarations that nothing references anymore. They clutter the headers and make the real dependencies harder to see. These unused imports should go, and the code should still build and behave exactly as before.

This file in the iXProcess.UiMainWindow namespace imports iXProcess.UiMapView and declares aliases mapping Application to P1WindowsFoundation.UiCommon.Application and ContextMenu to P1WindowsFoundation.UiTreeView.ViewModel.ContextMenu. As far as I can tell, nothing in the file uses that namespace or either alias. Sibling files carry the same kind of leftovers, such as iXProcess.Map, Microsoft.VisualBasic.Logging, DalveRix.SettingsManagement and an unused LineType alias. The cleanest fix is to delete only the dead directives and keep the code itself as it is.

I have to watch the aliases. If some unqualified Application or ContextMenu still appears in the file, dropping the alias could bind it to System.Windows.Application or the WPF ContextMenu. That would be ambiguous or wrong, so I need to check those references before removing them. The SaveFileDialog alias is still needed and stays. There are no behavior changes to test, so a clean build without new ambiguity errors is what confirms the work.